The summon screen's sacred card cannot complete a call. Opening it from a card and pressing the summon window's call button draws no hero, and no diamonds are spent. Players should be able to make the sacred call, paying the weekly price and then the day's rising price for the next call.

There is a list, AddedByCode, of script names that the code attaches at runtime and that no scene or prefab holds. Right now it has only lgRoleAIMag. Anything looked up by name has to be in that list to be resolved. Everything else is probably treated as missing. The summon windows' call buttons are a case like this. lgSuperCall.InitSuperCallButton adds a btSummonHeroEvent component when a card opens the window and the button has none. Because that name is missing from the list, the button's script probably never resolves, and the click does nothing. I am adding "btSummonHeroEvent" to the list, and I am extending the comment so it says why the name is there. The alternative is to special-case the button, but the list already exists for exactly this purpose.

A test should open screen 13's sacred card and click Panel_SuperCall/SuperCallButton with 500 diamonds. It should then check three things: a Lv.1 hero appears, the repeat label reads 350, and the server shows 200 diamonds, one hero and one super call.